The plate discipline report's per-pitch-type breakdown is meant to add in-zone and out-of-zone rows below each pitch type's all-pitches summary row. It doesn't: the out-of-zone breakdown is missing and the all-pitches slot is repeated. Each pitch type should get exactly one in-zone and one out-of-zone block.

The loop after the summary row walks Enum.GetValues(typeof(ZoneAvg)).Cast<int>().Take(TakeZoneAvg). Its comment assumes the first two enum values are the in-zone and out-of-zone selectors. But GetValues returns the members sorted by value, and ZoneAvg.None is the all-pitches slot, probably at 0. So the first two values are likely None and InZone. The loop then redoes the all-pitches slot that the summary row already covers and never reaches out-of-zone. It also breaks silently if ZoneAvg gains or reorders members, since Avg, Babip and Slg live in the same enum.

I'll iterate the slot numbers directly with Enumerable.Range(1, TakeZoneAvg), which yields slots 1 and 2 assuming TakeZoneAvg stays 2. That ties the loop to zone slots, not to how the enum is laid out. It matches the ball-in-play report, which now walks slots 0 through DivZoneAvg - 1 by range and tags each row with (ZoneAvg)zoneAvg. I still need to check how FillPlateDisciplineReportResultAll interprets zoneAvg, for example whether it hardcodes InZone when it marks rows. A test should pin down that each pitch type has one in-zone and one out-of-zone block, and that no second all-pitches block appears.